The dungeons screen throws when it refreshes its map cards while a card's "not open" overlay is hidden. Locked cards show a caption explaining why they are closed: a required server day, player level or transfer rank, or a day count. Today, filling that caption fails with a null-reference exception whenever the overlay is inactive at refresh time, so the refresh aborts. The caption should be filled whether or not the overlay is visible. The screen should then refresh cleanly and show the right text once the overlay appears.

Each locked card's caption is set through `Cards[i].notOpen.GetComponentInChildren<UILabel>().text`, in the server-day branch, the level/carrlvl branch and the day-count branch (`cnt == -1` or not). Without the `includeInactive` argument, Unity skips inactive objects. So when `notOpen` or its label is hidden as the refresh runs, the lookup returns null and assigning `.text` throws. That kills the rest of the refresh. The screen's cards are probably hidden while they are refreshed, which is why this shows up along the scripted path.

I could activate `notOpen` before writing to it, but visibility is decided elsewhere, and I don't want the text-setting code to change what is shown. A null check would also stop the exception, but it would leave stale or empty captions once the overlay becomes visible. Passing `true` to `GetComponentInChildren` keeps the exact same lookup and simply includes inactive children. The text is then correct whenever the overlay is later shown. I'll apply it to every one of these caption lookups so no branch is left behind.

One edge case needs a look. If `notOpen` holds more than one `UILabel`, an inactive one that comes earlier in the hierarchy could now be picked instead of the visible one. It also still throws if there is no label at all. Other files need matching work, such as the boss guide's stars and the prefab wiring. The test should pin down that the script's run log contains no stack frame "at Pad_CopyMap.…(" for the refresh methods, alongside the guide's star methods.